The JobAuditFees data-access methods still call the old helpers ExecuteReaderAsync, UpdateRecordAsync and DeleteRecordAsync. Other model classes, such as FuelType, CourseAssignment and TalviniaApplicationProcessingAction, already use, or are being moved to, the shared helpers V, K and M. This file needs to use the same helpers. Then every model goes through one query, update and delete path, the older helpers can eventually go away, and any fix to shared database access reaches JobAuditFees too. The methods must return exactly what they return today.

Today each JobAuditFees method builds a SQL string or a SET/WHERE fragment and passes it to ExecuteReaderAsync, UpdateRecordAsync or DeleteRecordAsync. The list, by-id, paged and insert methods all go through ExecuteReaderAsync and pass the reader to DTO.JobAuditFees. The update method passes the table name, SetSQL.Substring(2) and a cleaned-up WhereSQL.Substring(5) to UpdateRecordAsync. It returns null first if SetSQL is empty. The delete method passes the table name and the WHERE fragment to DeleteRecordAsync and returns the int count. Neighbouring models are moving to V for readers, K for updates and M for deletes, so this file is out of step.

I'll swap the calls one for one and leave the string building untouched. V takes the SQL, K takes table, set and where, and M takes table and where. That keeps the argument order the same. The sibling files call V unqualified in FuelType and as Utils.V in CourseAssignment and TalviniaApplicationProcessingAction. So this class probably already resolves V, K and M the way FuelType does, but I need to confirm the class declaration sees them. I also need to check that V returns something DTO.JobAuditFees accepts, presumably a SqlDataReader as in FuelType, and that M returns an int. I'm not adding named arguments. Other files are dropping theirs, likely because the parameter names are unclear or unstable.

The edge cases stay the same. An empty SetSQL still returns null before any call. The quote replacement and the Substring offsets on WHERE still happen before the helper sees them. The delete still appends the EntryID condition. A test should pin down that each method returns the same rows or count as before, that the update short-circuits to null when nothing changed, and that the delete returns the affected-row count.